Pasting text that spans several lines glues the last word of one line onto the first word of the next, so "kot" and "domowy" on separate lines become one word. Paste should keep words on adjacent lines apart, as dropping text already does. The assistant tests should cover this.

Form1's paste path removes line breaks and control characters: vbLf, vbCr, vbCrLf, vbTab, vbFormFeed and the rest are each replaced with an empty string. Any word that ends one line therefore merges with the word that starts the next. The drop handler already turns these characters into spaces, so the simplest consistent fix is to do the same here rather than add new splitting logic. A CrLf pair becomes two spaces, because vbLf and vbCr are replaced on their own before vbCrLf is reached. The "  " to " " replacements that follow should collapse that back to one space.

The existing paste test uses a single-line string, so it never exercises this. I'll put a CrLf between "kot" and "domowy.Koniec" while keeping the same expectations. listaslow2 should still contain "kot" and "domowy." as separate entries, and listaslow should still group them as "kot domowy.". I also set f.interwal to 60000 before opening Ustawienia, which the test comments as the slowest the flash reader's "-" goes. That probably gives the later change to NumericInterwal a known starting value, but how the settings form reads interwal still needs a look.